Buying seed piranhas from the upgrade menu is broken. Opening the seeds panel does not show the seed price. Buying charges a different amount from the one on screen. The saved seed count is overwritten with the number just bought instead of being increased by it. Players should pay exactly the price shown, and the fish they buy should add to their existing army.

When the bODY_PART_TYPE is SEEDS, getSetGo leaves money_count alone. Only countIncrease and countDecrease update the label, so whatever an earlier panel left there stays visible. BuySeed checks and deducts the generic money field rather than Moneycount, the seed price that the counters display. It also assigns SEEDS = Numcount, which throws away seeds already owned. The fix is to have getSetGo write Moneycount into money_count for SEEDS, use Moneycount in both the BLOOD_MONEY > check and the subtraction, and add Numcount to SEEDS. I am keeping the strict greater-than comparison as it is. Updating the doc comments on getSetGo and BuySeed to match is part of the job.

The existing menu test treated the purchase as a trailing part of another test. Its assertions matched the old behaviour, with SEEDS ending at 3 and only a loose bound on BLOOD_MONEY. I'll move it into its own test. It starts with SEEDS = 2 and BLOOD_MONEY = 10, opens panel 4 and then panel 0, and checks that the label reads "1.5" on open and "4.5" after two increases. After buying and waiting past the bubble delay, it pins BLOOD_MONEY at 5.5, SEEDS at 5, and five spawned fish.